A logarithmic axis hangs when its base has a prime factor that is not in the small-primes table used to split the base into tick subdivisions. Such bases should work: the chart should render, and every power of the base should still get an annotation.

The factoring routine repeatedly divides cBase by entries of smallestPrimeNumbers, starting from startPrimeNumberIndex. It appends each divisor it finds to baseFactors and restarts the scan. When no listed prime divides the remainder, the for loop ends without changing cBase. The enclosing while (cBase > 1) then spins forever. My fix is to note whether any prime divided the remainder during a pass. If none did, I append the whole remainder as one final factor and set cBase to 1. I am not growing the prime table, because any fixed table can be exceeded. The leftover may be composite, for example a product of two large primes. Treating it as a single coarse subdivision is acceptable.

The annotation builder multiplies a running multiplier by each entry of intervaldivisions, adds cval times each running product, and then multiplies cval by ibase. If the factors ever multiply to something other than ibase, the value cval * ibase is never added, so the next power of the base would lose its label. I will add that value explicitly whenever multiplier differs from ibase. A test should use a base with a large prime factor. It should confirm that the factoring terminates, that the factors multiply back to the base, and that each power of the base appears exactly once in the annotations.